The generated lunar scene has several layout and naming problems. The cargo, block, crash-marker and construction-site prefab objects get lower-camel names, so they probably don't match the capitalised names expected for prefab objects elsewhere in the project. The two relay pads on the grid sit in the same columns as the ice deposits, which crowds the approach to them. On small buildings, the receiver point and the cannon launch point are nearly stacked, so incoming and outgoing cargo paths pass too close. The scene should build with consistent prefab names, relay pads moved clear of the deposit columns, and small-building receive and launch points clearly separated.

The builder creates its reusable pieces through Piece and Site: Piece("cargo"), Piece("block"), Piece("crashMarker") for the traffic's crash marker, and Site("constructionSite", prefabs) under the prefabs node. Nodes in the live scene hierarchy stay lower-camel ("phase", "traffic", "placementPreview"). The prefab-like objects should probably follow a capitalised convention instead, so "Cargo", "Block", "CrashMarker" and "ConstructionSite". I am changing only the string names. The placementPreview site stays lower-camel because it lives under root and is not a prefab. Anything that finds these objects by name, such as tests, editor tooling or other files changing alongside this one, still needs a look so the new names agree.

On the grid, iceDeposit is RectInt(-6, 18, 2, 2), which covers x -6 and -5, and secondIceDeposit is RectInt(2, 18, 2, 2), which covers x 2 and 3. The relay pads sit at x -5 and x 3 on row 15. That puts each pad directly in the column of an ice deposit, three rows short of it, in the lane that paths to the deposit would use. Moving each pad two cells right, to -3 and 5, takes both pads out of the deposit columns. I am keeping the pad size, the row, relayHeight and the reserved rectangles as they are. I still need to check that (-3,15) and (5,15) are not used by other reserved cells or world objects. Neither falls inside the two reserved rectangles listed.

For buildings that are not solar, the small variant places the receiver at (0, 2.2, 0) and the cannon at (0, 2.6, -.5). Both sit on the centre line and only half a unit apart in z, so incoming and outgoing arcs nearly share a point. Putting the receiver at (0, 2.2, .6) and the cannon at (0, 2.6, -.8) spreads them to opposite sides of the building. The large variant already offsets its cannon to (1, 2.2, 1) and keeps its receiver at (0, 2.6, 0), so I leave it alone. Lifting the ternary out of the y component to the whole vector, with the small case still first, keeps the receiver line easy to read next to the cannon line.

A test should pin the prefab names, Cargo, Block, CrashMarker and ConstructionSite, so a lookup by name doesn't silently break. It should check that relayPad and secondRelayPad fall outside the x range of both ice deposits and both reserved rects. It should also check that a small building's receiver and launch points are at least some minimum distance apart.